In the tutorial, if a second big-boss entrance starts while an earlier one is still running, the entrance can fail to finish. The tutorial then never marks the big-boss appearance complete, the chat button never comes back, and the boss representation lingers. Overlapping entrances should still end cleanly.

In BossRepresentation.OnDestroy, StopMainCamShakeTween("shakeposition") runs unconditionally and _instance is cleared to null. When a newer entrance replaces an older one, destroying the old object stops the newer one's camera shake and drops the static reference to it. The newer entrance's flow probably depends on both, so it stalls. The fix is to guard those two steps with _instance == this and leave Initialize() unconditional. A stale object then only cleans up after itself, and it does not tear down the live entrance.

The boss-fall coroutine also advances timeStamp by Time.fixedDeltaTime, so how long the drop really lasts depends on frame rate. I'll switch it to Time.deltaTime. The last frame can push the ratio past 1, so I set the final y to eY after the loop. The test starts the tutorial dungeon, waits for the clone, calls AppearStart on GameHandler.data.bigBoss, then steps and touches. It should assert that isBigBossAppearComplete turns true, that UI Root/Button_Chat exists, and that no BossRepresentation clone remains.